When a screen's own OnStart sets a Toggle's value, the screen currently treats that as a player click and runs its ButtonClick handler. TaskScreen, for example, restores ToggleShowBusy in OnStart before Gathering has its sort pack, so the handler runs too early against data that is not ready. Values a screen assigns to its own toggles during its startup should not count as clicks. A change the player makes afterwards must still be reported as a click.

Every Toggle under a screen gets an onValueChanged listener. It forwards to ButtonClick once stateStatus is no longer StateStatus.None, which keeps an opener such as NavBar.SwitchToggle from firing a click while it syncs a toggle before the screen begins opening. OnStart runs from PostStart after base.PostStart(). By then stateStatus is already past None, so a toggle that OnStart sets passes the guard and is reported as a player click. That is the TaskScreen case: it restores ToggleShowBusy and its handler runs before Gathering has filled what the handler reads.

I could ask each screen to unhook or ignore its own writes, but that puts the burden on every subclass and is easy to forget. Checking stateStatus for Started is also not enough, because later player clicks happen in that same state. So I'll keep a private inOnStart flag. It is set just around the OnStart() call in PostStart, and the listener also requires !inOnStart. The guard covers only what OnStart does synchronously. A value set later, for example from a coroutine that OnStart starts, would still be reported. If OnStart throws, the flag stays set, and that probably deserves a look. I'll update the class summary and the listener comment to describe the new exemption.

The test should open a screen whose OnStart sets a toggle to true and assert that no click was recorded. Then setting the toggle to false should record exactly one click carrying false. I'll move the UIManager setup into a shared NewUIManager helper so both tests can use it.